Branching dialogue shows the wrong choices in two cases. When a Dialogue has more than one branch position, the second branch point shows the first pair of answers again instead of the next pair from the branch queues. At Point 10, when the random roll picks the special2 path, its branch position does not count from special2's first line, so the choice buttons don't open where special2's own index says. Both branch points should open at the right line with the right answers.

ReplaceChoice only loads a new pair of answers when indexQueue still has entries and both DialogueQueue1 and DialogueQueue2 are non-empty. At start the first pair loads before the first key is dequeued, which is why the old comment stresses that order. At a later branch point, though, the next key has probably already been taken, so with two positions indexQueue is empty at exactly the moment the second pair is needed. The guard then fails and the stale first pair stays on the buttons. I'll drop the indexQueue check and gate only on both branch queues holding a Dialogue. If a queue runs dry, the earlier choices are kept as before. I'll also update the comment at start so it no longer explains the ordering by that check.

At Point 10 the two outcomes of the roll are handled unevenly. Under 80, the code sets point10.currentIndex to 0, clears isBranching and restarts with special1. The else path clears isBranching, sets keyIndex to -1 and starts special2, but it never resets currentIndex. The line count therefore carries over from the earlier dialogue, and special2's index is compared against the wrong position. Resetting currentIndex to 0 there matches the special1 path. I'll widen the comment so it says both paths reset the count.

Tests should cover both cases. Point 1 with index {1, 3} and an extra pair queued on each branch should show the swapped second pair at line 3. Forcing a roll of 90 at Point 10, with special2's index at 2, should show button1 after two lines.